The sketch helpers in the Sketches namespace (snap markers, grip squares, the X mark, filled circles, the selection window fill, the closed polyline) write `Constants.VdConstFill` and `Constants.VdConstLineWeight` without qualification. As the project grows with new element classes and imports, that short name `Constants` can end up meaning something other than VectorDraw's constants, and the file stops compiling or becomes ambiguous. The file should always bind to VectorDraw's fill and line-weight enums, whatever else is named `Constants` around it. The drawn output (solid fills, line weights, defaults) must stay exactly as it is.

Today every place in this file that sets a solid hatch or a line weight reaches the VectorDraw enums through the bare name `Constants`. That covers `HatchProperties.FillMode = Constants.VdConstFill.VdFillModeSolid` for the snap point figure, the green grip circle, filled circles and the blue selection window. It also covers `LineWeight = Constants.VdConstLineWeight.VdLW_100` on the grip square, the `VdLW_0` passed to `ToVdPolyline`, and the optional `lineWeight` parameter of `GetMarkX`, whose type and default both use the short form. All of this only works because name lookup from inside `Namespace Sketches` happens to land on `VectorDraw.Professional.Constants`.

That lookup is fragile. In VB the search for `Constants` walks the enclosing namespaces outward first, then the imported namespaces, and `Microsoft.VisualBasic.Constants` is also in reach by default. More code is arriving, such as the new `HeatEmitter`, `AirTerminal` and `AirDiffuser` elements with their own imports. So probably a `Constants` type or namespace now exists, or soon will, somewhere that wins or ties in that search. The compiler then either reports an ambiguity or binds to a type that has no `VdConstFill` member. Whichever `Constants` actually collides still needs a look, but the fix does not depend on it.

I could add a project-level or file-level import alias for the VectorDraw constants, or import `VectorDraw.Professional.Constants` and write the enum names bare. An alias adds a new name that can collide in turn. A bare enum import moves the ambiguity to `VdConstFill` and `VdConstLineWeight`, which is little better. Writing `Global.VectorDraw.Professional.Constants` at each use starts lookup from the root. Nothing in an enclosing namespace and nothing imported can intercept it, and it costs nothing at run time. It is wordier, but the uses are few and all in this file, so I'll qualify each one.

The one spot that needs care is `GetMarkX`. The optional parameter's declared type and its default value both have to be spelled fully. A default must be a compile-time constant, and an enum member reached through `Global` still is one. The parameter's type stays the same enum, so callers that pass a line weight keep compiling, provided they name the enum in a way that still resolves in their own files. Any other file in the project that writes a bare `Constants.` for VectorDraw probably has the same exposure. Those files still need a look, and they may need the same qualification if the conflicting name is visible there too.

Nothing about behaviour should change. Every enum member keeps its name, so the figures get the same solid fill, the grip square keeps `VdLW_100`, and the closed polyline and the X mark default keep `VdLW_0`. The alpha-blended light fill of the selection window is untouched.

The first check is that the project builds with the new element classes present. Beyond that, a test should build the snap marker, a grip, a filled circle and the selection window. It should assert that each figure's `HatchProperties.FillMode` equals `VdFillModeSolid` and that the grip square's `LineWeight` is `VdLW_100`. It should also call `GetMarkX` without the `lineWeight` argument and confirm the returned figures carry `VdLW_0`, which pins the optional default.